Several invoice forms, this return-purchase one among them, first run the invoice-level discount step and then apply each line's percentage discount. Whether the line discount should go ahead is decided twice. The invoice discount validates the rows and warns the user about a bad row. The caller then scans every row again with its own Qty and Price test. These two checks are written differently in each form and can drift apart. The line discount should run exactly when the invoice discount accepted the rows, and not when it stopped at a bad row.

In this form the discount handler calls `ApplyINVDiscount()` and ignores whatever happened inside it. It returns if the grid is empty. It then loops over every row and returns as soon as `clsFillData.SafeDecimal` reads Qty or Price as 0. Inside `ApplyINVDiscount` the test is different. It returns early with a warning when `qty` or `price` is null or `Convert.ToDecimal` gives 0. So the question "did the invoice discount stop at a bad row?" is answered twice, by two pieces of code that only agree because they happen to agree today. The other forms show the same pattern with small variations. Some recheck with `== 0`, some with `<= 0`, and one checks Cost instead of Price. The re-scan is a guess at the callee's outcome rather than the outcome itself.

The fix is for `ApplyINVDiscount` to report that outcome. I'll make it return `bool`: false at the two bad-row early returns, and true otherwise. The caller then becomes `if (!ApplyINVDiscount()) return;` and the duplicate loop goes away. I could instead keep the caller's loop and tighten it to match the callee's checks exactly. That still leaves two copies of the rules to keep in step in every form, so I prefer the return value.

On edge cases, an empty grid should return true, not false, because it is not an error. The caller still has its own `DataRowCount == 0` check after the call, and I keep that, so an empty grid still applies nothing. The method's `catch` block logs and alerts. I'm placing `return true` after the try/catch so every path returns a value, which means an exception still lets the caller continue. That is close to what happened before when the rows were valid, but it deserves a look. The same signature and caller change is needed in every form that has this pair, and each keeps its own existing tests for Qty and Price or Cost.

A test should check four cases. With a row where Qty is 0, the user gets one warning and no line discount is written. With a row where Price is 0, the result is the same. With valid rows, the discount applies: Qty 3 × Price 12.50 at 10% should give a Total of 33.75. With an empty grid, nothing changes and no warning appears.